Wait forms that appear without an owner window currently have no sensible default placement. They should be centred on the monitor where the calling program's active window is, or on the primary monitor if there is none. On multi-monitor setups, progress feedback that pops up on the wrong screen is easy to miss.

This helper class in FenroNor.PlantToolsCommon holds small static utilities; the nearby method wraps File.Copy with an overwrite flag. Nothing here sets where an ownerless wait form should centre itself. SplashScreenManagerExtension exposes a static DefaultWaitFormLocationRectangle, so the fix is to fill that rectangle from the current environment. Callers can then run one initialisation step, probably once at startup or before showing a wait form.

I read Form.ActiveForm. If it is not null, I use Screen.FromControl on it. Otherwise I fall back to Screen.PrimaryScreen. I store the screen's WorkingArea rather than its Bounds, so the taskbar area is excluded. The value is captured once, so if the user later moves the main window to another monitor the rectangle goes stale until the method is called again. Which callers need to invoke it still needs a look. A test should check that both the active-window case and the no-active-form case produce the right working area.